When the player asks to watch the daily-reward ad and no ad is ready, the game should still answer the request and report that the ad was not watched. The reward flow should not hang or grant a reward. The behaviour also needs a test.

The daily rewards module exposes ShowAds on IDailyRewardsConcreteGameInterface, which takes a callback that reports whether the ad was watched. The path where UnityEngine.Advertisements.Advertisement.Ready is false probably either never calls the callback or does not call it with false. That would leave the daily reward UI waiting, or treat the case wrongly. The implementation needs a look so that a not-ready ad calls the callback with false synchronously, rather than doing nothing or trying to show the ad anyway.

The test starts a GameRun to the main menu and sets Ready to false. It holds the result in a nullable bool so that "never called" is told apart from "called with false". Assert.False on a null bool? fails, so the test checks both that the callback fires and that it says false. Ready is set back to true in a finally block because it is static state shared with the other tests in the suite.